The helper list on the ready-to-battle screen builds each row in two places: once for current friends and once for recommended players who are not friends yet. Both places copy the same steps for building the leader card and creating the list item. Only the row name prefix, the type, and which info object is attached differ. Because of this, any fix to how helper rows or their leader cards are set up has to be made twice, and the two can drift apart. I want one shared way of building a helper row, with the screen looking and behaving exactly as it does now.

Today the list-building method in ReadyToBattleCtr loops over friend data and then over recommended-player data. Each loop parses its fields and then repeats the same block. The block creates a Data_friendCardUid with the uid and looks up the ref_card matching the delegate card with SingleOrDefault. If a card is found, it converts it through CardDataManager.Ins.ConvertRefCardToPlCard and sets the card level. It then instantiates the FRIEND_ITEM_PATH prefab, names it, parents it under goFriendGrid, resets its scale, and adds a ReadyToBattleFriendListItem with the controller, card info and friend type set. The grid is repositioned once at the end.

The two copies differ in only a few ways. The name prefix is "Friend" or "Recommend". The uid, card id and level come from different field names (player_uid/delegatecard versus friend_uid/delegateCard). The FRIEND_TYPE differs. One sets item.friendInfo and the other sets item.recoFriendInfo. Everything else matches token for token, so the duplication exists only because nobody factored it out.

I'll add a private method that takes the name prefix, uid, delegate card id, card level and friend type. It builds the card info and the list item and returns the item. Each caller then sets its own info object on the returned item. I chose this over passing both info objects, or one object plus a type switch, because the friend and recommended data classes are different types, and a branch inside the shared method would bring back the split I'm trying to remove. Returning the item and letting the caller set friendInfo or recoFriendInfo in the same expression keeps the shared part free of either type. The methods and types used here (FRIEND_ITEM_PATH, goFriendGrid, Instantiate) are already used in this class, so nothing new needs to be imported.

The order of operations shifts a little: the info object is now assigned after AddComponent returns, and after cardInfo and friendType are set, rather than before them. It's still assigned within the same frame and before anything else runs, so any Start logic in ReadyToBattleFriendListItem should still find it set. AddComponent can run Awake immediately, though, so I should check whether ReadyToBattleFriendListItem reads friendInfo or recoFriendInfo in Awake. If it does, it would already have seen them unset in the current code, since those fields were assigned after AddComponent there as well. The uid is typed int in the new method. The friend loop passes friend.player_uid and the recommend loop passes reco.friend_uid, so I need to confirm both are ints, along with the card id and level fields. Otherwise the calls won't compile, or will need casts.

The edge cases carry over unchanged. If no ref_card matches, friend_card stays unset, as before. SingleOrDefault still throws if duplicate card ids exist, which I'm not changing here. The object name is still the prefix concatenated with the uid, so anything that finds rows by name, like "Friend123", keeps working. The Reposition call stays after both loops.

To test it, I'd load the screen with some friends and some recommended players and check the following. The row count and order match what was there before. The names use the right prefix and uid. Each row has the correct friendType. Friend rows carry friendInfo with recoFriendInfo null, and recommend rows the other way round. The leader card shows the given level. A helper whose delegate card has no reference entry still gets a row with no card.